The code that reads saved clock segments and re-saves them as new segments is hard to read. It has an unclear `X`-prefixed array name, a variable that is assigned but never used, and casts that add nothing. Please tidy this section so it reads cleanly without changing behaviour. The angle values and the remapping of work items to their newly saved segment IDs must come out exactly as they do now.

Right now the reader builds each `csSegmentWork` with `Angle = reader.GetInt32(8) * 6 + (float)reader.GetInt32(9) * 0.1f`. Multiplying an int by `0.1f` already gives a float, so the explicit cast changes nothing. Further down, the saved segments are grouped by `ID`, and the first of each group goes into `XdistinctSegments`. Each one is saved through `csQueries.SaveNewSegment`, which gives it a new ID. Then every entry in `segmentsWork` that had the old ID is rewritten inside a `Select` lambda. The result goes into `tempwork`, which is probably never read. The `(int)` cast on `XdistinctSegments[i].ID` is redundant, since `ID` is already assigned to an `int` (`oldID`). I will rename the array to `distinctSegments`, drop `tempwork` and both casts, and leave the logic alone.

The one trap is that the ID rewrite happens only as a side effect inside `Select`. It runs only because `.ToList()` forces the query to run right away. So I keep `ToList()`; without it the remapping would silently never happen. Forcing it immediately also matters because the lambda captures the loop variable `i`. A more idiomatic `foreach` rewrite is tempting, but it goes beyond a tidy-up, so I leave it out. A test should check two things. First, after saving, every work item that referenced an old segment ID now carries the matching new ID. Second, angles come out the same as before, for example 5 and 30 in columns 8 and 9 giving 33.